In DuckManager.CreateDuck, the parameter duckid and a local duckId differ only by letter case. One holds the 1-based duck ID and the other a 0-based index into DuckObj_, which makes the code easy to misread and to misuse. The local should be renamed so its role is clear, with no change in behaviour.

CreateDuck takes a 1-based duckid and subtracts one to get a local named duckId. It checks that this local is not negative, logging and returning if it is, and then uses it to pick a prefab from DuckObj_. The two names differ only in case, so a later edit could easily pass the ID where the index belongs, or the reverse. The comment explains the offset, but the name itself should say what the value is. I'll rename the local to prefabIndex and update the guard and the Instantiate call to match.

Renaming the parameter instead would change the signature, and callers might depend on it. Renaming only the local keeps the change inside the method. The guard still catches only negative values. An ID larger than the array is not checked, and that stays as it is. Since this is only a rename, nothing should behave differently: a test with duckid 1 should still create the first prefab, and a test with duckid 0 should still log the error and return.